When Grasshopper runs under a locale that uses a comma as the decimal separator, the GSM script text we generate for ArchiCAD ends up with numbers like "1,5". This affects interval bounds, slider values and ranges, and vector components. The script then breaks or misreads its values. Every number written into generated script text should use a point as the decimal separator, whatever the user's regional settings.

In this component, the Min of an interval is appended to the script string with pData.Value.Min.ToString(), and the Max with pData.Value.Max.ToString(). Each is used in two places: the path that takes the last item of the GH_Structure<GH_Interval> via get_DataItem(VolatileDataCount - 1), and the path that loops until the counter no equals itm. The parameterless double.ToString() follows the current culture. On a German or French system it produces a comma, which GSM cannot read as a decimal point. Worse, inside something like a RANGE or an argument list the comma is taken as a separator.

The fix is to pass CultureInfo.InvariantCulture at all four call sites and import System.Globalization. I prefer this to changing the thread's CurrentCulture, because that would leak into Grasshopper's own UI formatting. The same problem exists in the other script writers: slider values and RANGE bounds, the Unit_V vector components, and number parameters. Those need the same treatment, and their comments must no longer describe current-culture output. A test should set CurrentCulture to something like de-DE, feed a non-integer interval through both paths, and check that the script contains "1.5" and no comma form.